The paged multi-part store code is hard to read and risky to change. The page size appears as a bare 4096 in many places, and the per-page payload limit appears as a bare 4084. Locals carry meaningless names like num1, num2 and count1, and assigning a new part's first page takes a clumsy chain of temporaries. I want the page geometry stated once and the locals named for what they hold, so that someone reading or maintaining the code can follow the offset arithmetic. The on-disk format and all read/write behaviour must stay exactly the same.

The store splits its backing stream into fixed pages. Page 0 holds the header, and each part's data runs through a chain of pages. Every page starts with the 4-byte id of the part that owns it and ends with an 8-byte epilogue: a tag at 4088 and a value at 4092. So a page carries at most 4084 payload bytes. The code writes this geometry as raw numbers: 4096 in the constructor's SetLength, in creating a part, in seeking, in the read buffer and in Close, and 4084 in the epilogue checks in ReadNextPage. The arithmetic is correct, but the same figure is repeated in many places, and names like num, num2 and count1 hide what each value means.

I plan to route the page size through one integer constant, PAGE_SIZE, and the maximum payload through PAGE_PAYLOAD. Both need to be declared where the nested part-stream class can reach them, and I still need to check that. PAGE_SIZE has to be an int rather than a long. It sizes the read buffer, and it is passed as the count to the stream's Read. Wherever the old code multiplied an int page index by 4096 inside a cast to long, the multiplication has to stay in int. Wherever it cast the page to long first, it has to stay long. Keeping those types unchanged means no offset can move.

Alongside that, I rename the locals by meaning. In SeekToAbsoluteLocation they become offsetInPage and filePosition. In Read they become offsetInPage, bytesLeftOnPage and bytesRead. In Write they become offsetInPage, roomOnPage and bytesOnPage. The epilogue's second word becomes epilogueValue, and the count written by Close becomes payloadLength. When a part is created, the seven-line dance through local, multiStore, num1, num2 and num3 is just a post-increment. I'll assign _NextFreePageIndex++ to FirstPage directly, which stores the old index and then advances it, the same as before. The extension to the part's start page is still computed before the increment.

I am deliberately leaving the literals 4088, 4092 and the 4-byte part-id offset alone for now. The comments spell those out, and roomOnPage is still computed as 4088 minus the offset. Turning them into constants too could be a follow-up, but I'd rather keep this pass narrow. The orderings that matter stay untouched. Write compares count against roomOnPage with less-or-equal, so a write that ends exactly at the epilogue leaves the page open. WritePageEpilogue still runs before StartNewPage, so the link and the claimed page agree. The recursive Read across a page boundary keeps its structure, including the base.Read call with the total.

The risk in a rename like this is a slip, such as using count where bytesLeftOnPage belongs, or offset where offsetInPage belongs. I'll check each Array.Copy and Write call against the old argument order. I'll also check that the range check in ReadNextPage is still "less than 0 or greater than" the payload limit, and that the NextPage check still rejects values at or below the current page.

A round-trip test should pin this down. I'd write parts of 0 bytes, 1 byte, exactly 4084 bytes, 4085 bytes and several pages' worth, and interleave two parts. Then I'd check that reading back returns identical bytes and that the file length is a whole number of pages. Ideally the file bytes from a fixed input also match a file produced before the change, including the epilogue tags and the EndLocation payload length.